A front desk manager can edit a visitor arrival announce made for an employee outside their department. All they have to do is name one of their own employees as the target in the update request. Only the requester or a manager of the announced employee's department should be able to edit an announce.

In the update of a visitor announce, the code loads the stored reservation via GetHotelReservationById as existingAnnounce. The check then passes in two cases: the session user is existingAnnounce.RequestedBy, or the user's managed users for FrontDeskNew include VisitorAnnounce.ForUserId. That second value comes from the incoming request. So a manager who names any of their own employees as ForUserId gets past the check, whoever the stored announce actually belongs to. The department check should use the stored announce's ForUserId, which the client cannot control. The requester comparison already uses the stored record, so only this one operand changes.

Checking both the stored and the requested ForUserId would be stricter, since it would also block moving an announce to someone outside the manager's reach. I'm leaving that out of this fix and may revisit it separately. A test should build an announce for an employee of another department, log in as a manager of a different department, and post an update naming the manager as ForUserId. It should expect status -4 and an unchanged Firstname.